On the queue equipment list, sorting by the first queue field always comes out descending, even when ascending is asked for. A queue with no sort fields at all fails instead of showing its equipment. Direction should follow the request for every field, and empty sorts should still list.

Each sort entry in `so` is a field index, with a leading minus meaning descending. The code parses it into `am`, looks up the field with `Math.Abs(am)`, and picks the direction from `am > 0`. Index 0 is never positive, so "0" and "-0" both sort descending, and ascending on the first field is impossible. I will read the direction from the string itself: `so.StartsWith("-")` gives DESC and anything else ASC. "-0" then becomes descending and "0" ascending, while other indexes behave as before. The same mistake is being fixed in the sibling controller.

When neither the requested sorts nor the queue's defaults add anything, `orderBy` is empty. Calling the dynamic `OrderBy` with an empty string probably throws. The sibling controller falls back to EQUIPMENTID because its paging needs a stable order. Here I only guard the call and leave `Equipment` in its current order, and I still need to check whether this list pages. Tests should cover "0" as ASC, "-0" and "-3" as DESC, and a queue with no sort fields returning its rows without an error.